In the symmetric beam-section drawing routine, the locals that hold the x-coordinate of the right and left height dimensions carry meaningless numbered names (num20, num21). That makes the dimension-placement logic, including the slab-flange offset, hard to follow and easy to get wrong when editing. Give them names that say what they represent. The drawing output and dimension placement must stay exactly as they are.

The routine picks a horizontal position for the vertical height dimension on each side. For the right side, drawn when ListDimStyle.Right is set or _isModifyMode is on, it starts at x + width * dScale. For the left side, drawn only when ListDimStyle.Left is set and not in modify mode, it starts at x. When drawSlabThickness is true, each position moves outward by coverNCorLR so the dimension does not cross the flange line. The value then goes into DA.DrawDimension as both endpoints' x, spanning top to bottom, with bRight false on the right and true on the left. The code is correct, but the names num20 and num21 tell a reader nothing, and the next person touching the flange offset has to reverse-engineer which variable belongs to which side.

I'll rename them to dimRight and dimLeft and touch nothing else: the same conditions, the same offset sign per side, and the same arguments in the same order. I'm not extracting a helper for the two near-identical blocks, because the side-specific sign and bRight flag would need extra parameters and the clarity gain is small. Since these are method locals, nothing outside the method depends on them. No behavioural test is needed. Existing section-drawing output, with and without drawSlabThickness and in modify mode, should compare identical.